The grid spacing calculation in the layout code gives wrong Y measurements whenever a linear construction (wall or floor) sits between rooms along the Y direction. Constructions are picked by their Y faces, but the follow-up checks and the new keys use X coordinates, so Y spacings are missed or computed from the wrong values. When rooms are merged and the index steps back, the code can also read an element before the start of the list and crash. Y spacing should be as reliable as X spacing, and neither direction should fail at the first entry.

In the Y pass, the loop walks `RechtsAchtersorted`, a list of Y keys paired with rooms. For each linear construction in `WandenEnVloeren`, the outer test correctly compares `GeefEindPunt().y + SchilOrigineelDiepteVan` and `GeefStartPunt().y + SchilOrigineelDieptetot` against the current and previous keys. The inner tests then switch to `.x` while still comparing against Y keys. The merge branch and the two adjust branches also write `GeefStartPunt().x` as the new key. The comment even says the tests compare X values against Y keys, which describes the problem. The Y block looks like it was copied from the X pass and only partly adapted.

Because of this, a construction chosen for its Y faces almost never matches the inner tests, so the rooms are not merged or moved and no spacing goes into `LijstYMaten`. When an X value does match a Y key by chance, the list gets an X coordinate as its key, and the later subtraction yields a meaningless spacing. The fix is to use `.y` everywhere in this block: the merge test, both adjust tests, and every new `KeyValuePair` key. I will also correct the comment so it says Y values are compared against Y keys. I am not adding a shared helper that takes an axis selector. The X pass has its own small differences and I don't want to change its behaviour here. Making the Y branch consistent with its own outer condition is the smallest change I can check.

The second problem is indexing. In the merge branch, `RechtsAchtersorted.RemoveAt(i)` is followed by `i--`. If `i` was 1, the two later checks then read `RechtsAchtersorted[i - 1]` with `i` at 0, which throws. Both later checks, and the subtraction inside them, rely on a previous element existing, so I will guard each with `i > 0`. This skips the adjustment after a merge has pulled the index back to the start. That is reasonable, because there is no earlier line to measure a spacing from.

The X pass has the same shape for its two adjust checks on `LinksVoorSorted`. They read `LinksVoorSorted[i-1]` and subtract `LinksVoorSorted[i-1].Key`. I will add the same `i > 0` guard there so both directions behave the same. The merge part of the X pass probably has the same remove-and-decrement step, which still needs a look. The guard costs nothing even if it doesn't.

The outer selection conditions in both passes still index `[i - 1]` without a guard. The loop probably starts at an index where that is valid, but I should confirm the loop bounds. The guard only helps after the index is decremented inside the body. The comparisons stay exact floating-point equality. That matches the existing X logic, and I'm not changing the matching tolerance in this fix. Nothing else in the file should need to change.

A test should use a simple layout with two rooms stacked in Y and a horizontal wall between them. It should check that `LijstYMaten` receives a spacing based on the wall's start Y, and that no key in `RechtsAchtersorted` ends up holding an X coordinate. A second case should trigger the merge at the second entry, so the index drops to 0. It should check that neither pass throws. A mirrored X case should confirm that the X spacings are unchanged for ordinary layouts.